Every database connection in the web services carries a hardcoded connection string with server, catalog, user and password written into the source. Different methods even use different accounts for the same catalog. Connection details should come from the application's configuration, so each deployment can point at its own server and account without editing code or rebuilding.

Here the method builds its SqlConnection from a literal that names the DiamondIDv2 catalog on the local server with a fixed user and password. The comment explains the shape of the method: Open runs before the try block, so a failed connection reaches the caller rather than becoming an empty string, and the finally block closes the connection once it is open. I'll read the string from ConfigurationManager.ConnectionStrings under the name "DiamondIDv2". That needs a System.Configuration import and probably an assembly reference. Several sibling files gain using declarations. This method already closes the connection in its finally block, so I'll leave that structure alone and change only where the string comes from.

One edge case: if the configuration has no "DiamondIDv2" entry, the indexer returns null and reading ConnectionString throws before the try block. That matches the existing rule that connection problems reach the caller. The other services today use several different accounts against this catalog. Sharing one entry collapses them into one, and that still needs confirming. MarketMonitor queries need their own entry. The deployment configuration must define both. A test should check that the configured string is used, and that a missing entry raises an error rather than returning an empty result.